The click handling and button logic in the fire_plus_free behaviour are full of negated comparisons such as "not greater-or-equal" where a plain "less than" would do. One spot also splits an if/else chain across a line break with trailing whitespace, which makes the branch structure easy to misread. The same pattern shows up in the other fire_plus scripts and helper behaviours. These conditions should read directly, with an unambiguous else-if chain, so the code is easier to review and maintain. Gameplay must stay exactly as it is now.

Right now the mouse-up handler checks things like !(ScreenPosition.y / Sh >= 0.9f) to decide whether to call HelpFalse, and !(ScreenPosition.y >= Sh / 1.75f) to decide whether to close the options. It picks the maki prefab with !(r >= 180). It destroys a freshly placed maki when !(position.y <= 0) or !(position.y >= -2). The GUI help button checks !(Time.timeScale < 1). Each one is a double negative that the reader has to flip in their head. In the first placement block, the second destroy condition also hangs off an "else" at the end of the previous line, so the else-if chain is hard to follow.

I'll swap each negated comparison for its direct complement. Negated greater-or-equal becomes less-than, negated less-or-equal becomes greater-than, and negated less-than becomes greater-or-equal. I'll also rewrite the split branch as an explicit if / else if / else if chain that matches the second placement block. Each negation maps straight to its complement, so the thresholds stay the same. The 0.9f screen fraction, Sh / 1.75f, 180, 0, -2 and timeScale 1 are all unchanged, and so are the boundary points. A click at exactly 0.9 of the screen height still does not dismiss help. A maki landing at exactly y = 0 or y = -2 is still kept. A timeScale of exactly 1 still allows the help text to open.

The one place the rewrite is not a pure identity is NaN with floating-point operands. !(NaN >= x) is true, but NaN < x is false. I doubt screen positions, world positions or timeScale ever carry NaN in practice, so I'm accepting that difference rather than adding explicit NaN guards. Those guards would bring back the clutter I'm removing. I haven't confirmed whether r is an integer or a float. If it's an integer, that comparison is an exact equivalent.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the help-dismiss check in fire_plus_20140302 and fire_plus_share, the option-close check in fire_plus_share (which uses Sh / 1.6f), the y < -20 reset in Time_Rider, and the localScale.y < 0.51f check in fire_d. Everything else stays as it is, including the StartCoroutine_Auto calls and the DestroyObject usage, so this remains a readability-only change.

Any test should pin down the boundaries. With timeScale 0, a release at exactly 0.9 of Sh keeps help open and one just below closes it. A maki spawned at y = 0 and at y = -2 survives, while one just above 0 or just below -2 is destroyed. The help button works when timeScale is 1 and does nothing when it is below 1. The prefab switch should happen at r = 180, with 180 itself selecting maki003.